When the superbill procedure row has no linked garvivex row yet, the code creates a factory in a throwaway local named `cspf` that is used only once. This is a readability cleanup across the Garvivex controls, with no change in behavior.

When superbillProcedure.GarvivexSuperbillProcedureSuperbillProcedure is null, the code builds a GarvivexSuperbillProcedureFactory from superbillProcedure.Context and holds it in a local named cspf. It then calls CreateObject with superbillProcedure.SuperbillProcedureUid to get garvivexSuperbillProcedure. Otherwise it uses the existing linked row. The cspf local is read once and its name says little, so I'll inline the construction and call CreateObject on the new factory in one expression. The other option is to keep a local and give it a clearer name, but a single-use variable gains nothing. Neither branch changes, and the comment above still applies.

This goes with related renames in the same namespace, such as _eo becoming relObject and chargeTicketUid becoming copyToItemUid, so the work is consistent cleanup. The factory is still constructed once per call and with the same context. A test only needs to confirm that a procedure without a linked row still gets a newly created row keyed by its SuperbillProcedureUid, and that a procedure with a linked row still reuses it.